When an existing document with a repeater is reopened for editing, its recorded check values cannot be turned back into agenda items. The check item builder can only create empty, non-fixed items from an index, so a saved checkbox comes back blank and loses its fixed flag. A check field should be rebuilt from its single recorded event. The rebuilt item keeps the event's row index, its fixed flag and its stored bit value. Input that does not describe a Check/Bit variable should be rejected clearly rather than misread.

Right now CheckAgendaItemBuilder has one path, CreateAsync(int index). It builds a CheckAgendaItem with isFixedValue false and no value. That suits a newly added repeater row. It does not suit a row that has to be restored from recorded events. The new AgendaStepBuilder groups a row's events by CdName and passes each group whose name matches a describer to the variable's item builder. So every builder, including the check one, needs a CreateAsync that takes IEnumerable<IEventObject>. The date and GPS builders get the same overload.

A check variable is one bit, so I expect exactly one event. I am following the date builder's pattern. A Conditions check raises ArgumentException when the count is not one. A second check makes sure the event's CdInputType maps to ModelVariable.InputTypes.Check and its CdValueType maps to ValueTypes.Bit, via AsValvaRexValue. The item is then built from PrIndex, IsFixedValue and a CheckAgendaItemValue wrapping BitValue. Unlike the date case, there is no "unset" sentinel here: the bit is always meaningful. I use a ModelVariable alias so the Check and Bit enums resolve the same way they do in the GPS builder. The summary comment should now say that items are either empty or come from the one recorded event.

The project still needs a look at whether ICheckAgendaItemBuilder, or a shared builder interface, has to declare the new overload for AgendaStepBuilder to call it. Tests should pin down four things. Null, empty or multi-event input throws. An event with a non-Check input type or non-Bit value type throws. A valid event yields an item with the right index, fixed flag and bit value, for both true and false.